The app crashes in three places when expected data is missing. It crashes when the selected transaction user has no account in the current currency. It crashes when someone types in the contact search before the contact list has loaded. It crashes when no default currency has been picked yet and the first currency in the account list is used. Each case should carry on quietly instead of throwing a null reference exception.

Outside basic mode, the code fetches the account for `_TrUser` in the current currency and then reads `CurrentAccTR.AccBalance` straight away. `GetAsync` probably returns null when no such account exists, and that read then throws. I'll guard the read and leave `_AccBalance` as it was. `CurrentAccTR` itself can still be null, so any later use of it outside this spot still needs a look. In the contact-suggestion handler, `_CurrUser0List?.…Count()` yields a nullable int when the list is null. Comparing that with 0 gives false, so `comparer` is false and the code goes on to work with a null list instead of hiding the suggestions. Coalescing the count to 0 makes a null list count as "no matches", so the list is hidden and nothing else is done, as the comment says.

In the currency setup, the branch that falls back to `_AccTapeList[0]` sets `Settings.DefCurrency` and the button text but never sets `CUR0`. The next line, `CurrencyId = CUR0.Id`, then dereferences null. Assigning `CUR0` only when it is still null keeps any currency already chosen. Tests should cover three cases: a user with no account in the currency, typing before the contact list loads, and a first run with no saved default currency. In the last case, `CurrencyId` should match the first entry in `_AccTapeList`.